When the boss thread (015) is dropped on a circular edge without a valid licence, the dialog still opens. Its Apply and OK buttons work anyway, so a boss can be built on the part with no licence. The untyped drop at least tells the dialog that the licence expired. The Type1 drop probably does not. Without a licence, both drops should open the dialog only to show its data. Apply and OK should stay disabled the whole time, including after values are entered, and clicking OK should build nothing. Tests should pin this down for both drops.

Today the dialog has a LicenseExpired property, but nothing reads it. The untyped drop sets it, and the test confirms only that it is set, that the selected edge's diameter is read, and that no boss exists before any Apply. Nothing stops Apply or OK, so a user who fills in the fields can still build the boss. The Type1 drop computes bLicenzaOK and then opens the dialog without passing the result on. Both drops need to tell the dialog, and the dialog needs to act on it.

In the dialog, I disable btnApply and btnOk on load when LicenseExpired is set. The trap is the validators. The run-out diameter and run-out length handlers clear their error and then set both buttons to True before checking again. Typing a valid value would therefore switch the buttons back on. In every place where they now set True, I set Not LicenseExpired instead. The error branches that disable the buttons can stay as they are. The summary comment on LicenseExpired also needs to say that the buttons end up disabled.

For the Type1 drop, I move everything after its licence check into a Friend DropAfterLicence that takes the drop and the check's result, and that sets dlgForm.LicenseExpired = Not bLicenzaOK. The public drop then ends by calling it. Tests can then open the dialog as if the check had passed without going through the check itself, which is the same shape as BeltCommandAfterLicence on the belt side. While I am in there, I read objApplication from the drop into a local instead of assigning the shared field. I still need to check whether anything else relies on that field being set by this path.

The existing OpenDialog helper now calls DropAfterLicence(drop, True), so the Apply and update tests keep a dialog that can build. The no-licence test loops over both public drops, calling each through CallByName. For each one it asserts that LicenseExpired is set. It then fills in every field, which runs the validators. After that it asserts that Apply and OK are still disabled, clicks OK anyway, and asserts that the part has no bosses. The fill step is the important part, because it catches any validator that re-enables the buttons.